Code inside the BattleTech namespace that computes save sizes no longer compiles, probably because the bare name `Serialization` now resolves to a BattleTech serialization namespace instead of the string-size helper class. Size must keep calling the same helper so the sizes it reports still match what Save writes.

Size here adds up `StorageSpaceString` for encounterLayerGuid, typeName, name and path. The comment says these must be the same four strings that Save writes. The helper is reached through the bare identifier `Serialization`. A `BattleTech.Serialization` namespace is now in use, which the new TriggerResponse file imports. Inside `namespace BattleTech`, C# probably finds that namespace member before any file-level using directive, so the call no longer binds to the `ZENVORIA.Util.Serialization` class. I would rather write the full `ZENVORIA.Util.Serialization` than add a using alias. An alias named `Serialization` inside the namespace block would likely clash with the namespace member, and an alias at file level would lose the lookup anyway.

Nothing changes about which strings are counted or in what order; only the binding changes. The same qualification is needed in every other Size method under BattleTech, for example the one that uses `STORAGE_SPACE_INT` and the MapName/MapPath one. The remaining files still need a look. A test should check that Size equals the number of bytes Save writes, including for empty or null strings.